The cap1game8 tests and their scene host still assume the old jar setup: four jars, two of them active, filled two picks per level, with short waits. The jar game has since changed. It probably no longer takes its jar counts from the host, it lays out more jars, a level needs another correct pick, and the timing before input and after a level is longer. The fixture and tests need to match the game as it is now. Then winning, losing, jar reveal and crate shuffling are checked again instead of failing on stale assumptions.

The host currently builds four jars spaced four units apart and sets "jarCount" and "activedJarCount" on the manager. The tests wait 2 seconds before the first click. FillLevel clicks two right crates and then waits 4 seconds. The reveal test expects jarSequences[3] to be hidden until the first correct pick. Those values describe the old manager. The manager probably sizes things from jarSequences itself now, so those two settings should go. I'll give the host eight jars, two units apart starting at -7, so they stay on screen, and loop over jarSequences.Length instead of a separate constant.

In the tests, the hidden jar that the first right pick reveals moves from index 3 to index 6. That suggests more jars are visible at the start. I'll confirm this against the manager's activation logic rather than assume it. FillLevel needs a third click on Crates(true)[0]. The first two clicks keep the 1.2-second wait so the pickup animation finishes. The final click keeps the 0.2-second wait, so the test can still see the ParticleSystemCleaner before it is cleaned up. The wait after a level grows from 4 to 5.5 seconds, and the opening wait grows from 2 to 2.5 in every test. Waits that are too short would click during the intro or the level transition and give flaky results.

Changing the constants is not enough. The tests should still check that three FillLevel calls reach the c1o8g.mp4 outro, and that a wrong crate costs a life and disables itself. They should check that the next jar appears only after a correct pick, with desintegration at 0 for the current child and 1 for the last. They should also check that exactly one crate holds a fruit outside the pattern. The sequenceLevelCount of {2, 3, 3} stays as it is, and I should check that it still agrees with three picks per level.